The console host that builds and plays this game's scenes has grown wordy. Each kind of scene object gets its own small helper, prefab handling is a separate step, and command handling is a long switch. It should be much shorter and easier to read while still building the same scenes and playing the same commands. Two behaviours also need fixing. A movement direction left over from an earlier scene should not carry into a newly opened one. A jump request should apply only to the command that asks for it. The printed screen line may be tidied up as long as it still reports texts, buttons, player position and sounds.

Right now the host builds every scene through a set of one-purpose helpers: Text, Button and Sound each wrap creating a GameObject and adding one component. Box always adds a Collider2D and takes every argument. Prefab pulls an object back out of Engine.objects and tags it with its name. Do runs a switch over the command word that sets Input.axis, sets Input.down or clicks a button, and works out how many frames to run. The tags are handed out ad hoc: "Platform", "Player" and "Point" are set by hand, and prefabs get theirs inside Prefab.

Most of the helpers do the same thing, so I want one generic helper that creates a named GameObject and adds a component of type T. It covers texts, buttons, audio sources and the script components like StartGame, Timer and LevelCount. Box becomes the single way to place something. It always sets the position and uses the name as the tag, and it adds a Collider2D only when given a width. That lets the camera, cloud and spawner be placed with one call. Ground is the one box that should not carry its name as a tag, so I reset it to "Untagged". Instead of a Prefab helper, I build Raindrop and Obstacle like any other box and then drop both from Engine.objects in one RemoveAll at the end of Level1. Their tags already come from Box. I prefer this to keeping Prefab, which would only exist to undo a registration Box just made.

One thing to check is that the camera now sits at z 0 rather than -10. It only keeps the x -20, y 1 placement if nothing reads the camera's z, so the Camera code still needs a look. The cloud and spawner also pick up tags equal to their names. That is harmless unless some script looks objects up by tag in a way that would now match them, which also needs checking.

In Do, I can reduce the switch to a few expressions. The frame count is 2 for click, the rounded wait over Time.deltaTime for wait, and 1 otherwise. Input.axis maps left, right and stop to -1, 1 and 0 and otherwise keeps its value. Input.down is set to "Jump" for jump and cleared to null for every other command. Today nothing here clears it, so a jump may linger unless Engine consumes it, which I should confirm. Now it lasts exactly one command. A click still looks up the named object only when the word is click. Open also resets Input.axis to 0, because otherwise walking right in one game keeps the player moving after Play reloads the level.

The printed line changes a little. The sorting layer part drops its "on top:" label and shows the layer name and order. I move the player's position into the per-object loop by checking the tag instead of calling FindGameObjectWithTag afterwards. That means it appears at the player's position in object order rather than at the end. Any expected transcripts have to be updated for both changes.

Tests should pin the screen line after Open("Start") and after clicks through Credits, HowTo, Play and GameOver. They should check that the prefabs never appear among the scene objects, that a jump fires once and does not repeat on the next wait, and that opening a scene after "right" leaves the player still. They should also cover wait rounding and an unknown command still running a single frame.